The AR-mode test in SELBETO.Tests has two gaps. It never checks that loading the scene leaves a current camera in place before models are shown. It also finds the name panel by name, which may return the VR panel instead of the AR one, since both may exist. The test should pin down that the camera is set and that the name panel on top shows the model's name.

The test now calls `UIManager.Instance.CanvasObject.transform.Find("SimpleNamePanel(Clone)")` after setting `ModelInfo` to "心脏". `Find` returns the first child with that name. When both the VR and AR name panels exist under the canvas, that is probably the VR one left behind, not the AR panel the user actually sees. So the check can pass or fail for the wrong reason. I'll take the canvas's child at sibling index 0 instead, check that its name is "SimpleNamePanel(Clone)", and then check its text. That ties the test to the panel being on top, not just present. This rests on the AR setup really putting its panel at index 0, which I still need to confirm in the UI code.

Separately, before `SetLoadSize` and `ShowModel`, I'll assert that `CameraManage.Instance.CurrentCamera` is not null. The scene is meant to make the orbit camera current. If that fails, later model-loading steps would break in confusing ways, so the test should catch it early.